The purchase requisition form keeps several of its DataView fields under short, meaningless names such as tbn, tcc, tee, tbi, tdr and teu. Reading the form's code means tracing each one back to the table or grid it serves before you can tell the report view from the requisition list, the inventory lookups or the reference grid. The views should have names that say what they hold and where they are used, so the form can be maintained without guesswork. Nothing the user sees should change: grids, lookups, record counts and printed reports must behave exactly as before.

Today the form's designer part declares a set of DataViews with opaque three-letter names and wires them up in InitializeComponent. tcc is set to the RequisitionR table and feeds dgBill. teu is set to PurchaseReqDetail1 in dsInventoryR and feeds dgReference. tee is set to RequisitionDetailR. tbi and tdr are both set to the Inventory table, and tdr is the data source of gridMain, the item lookup attached to the code column. tbn has no table here but is the view the report rows are written into and that a non-"New" report binds to. None of this can be read from the names.

The need is purely readability. The other parts of the form use these fields heavily: the status bar record count reads tcc or teu depending on the selected tab, the detail edit code runs Find on tbi to pull MiscField1 and MiscField5, the scan handling clears tdr's filter, swaps its sort, calls Find and restores the sort, and the report loader adds rows to tbn through BindingContext. Every one of those call sites forces a reader to remember which letters mean which table. I'll name each view after its role: dvReport, dvRequisitionR, dvRequisitionDetailR, dvInventory, dvItemLookup and dvReference. The report object syc in the print path gets the same treatment as rptRequisition, since it sits right next to the report view.

It is tempting to fold tbi and tdr into one view, since both point at dsInventory.Inventory. I won't. tdr backs the lookup editor on the grid, and the scan code temporarily changes its Sort to call Find; if the lookup and the item check in the detail code shared a view, those sort and filter changes could affect each other and the lookup editor. Two views over the same table is probably deliberate, so the rename should make the split visible: one for the lookup, one for plain inventory checks.

I'm leaving tdt and tdu alone for now. Their purpose isn't clear from the wiring in this file, and guessing a name would be worse than keeping the current one. They can be renamed once someone has traced them.

Since this is a rename, every reference across the partial class files has to move together, or the form won't build. That covers the field declarations, the constructors in InitializeComponent, the Table assignments, and the DataSource assignments on gridMain, dgBill and dgReference, plus the call sites in the other parts: the status-bar count, the detail edit Find, the scan lookup, the report fill loop and the print routine. Some references may be in files I haven't opened in this pass, so I'll search the whole project for each old name, and for syc, before calling this done. The ordering in InitializeComponent, with the views created before their tables and data sources are assigned, stays exactly as it is.

For verification, the build itself is the main check, because a missed reference fails to compile. Beyond that, the behavior to keep is this. The record count shows the requisition count on the first tab and the reference count on the other. The code column lookup still lists products by ProductNum. A scanned code still resolves through the lookup with its sort restored afterwards. Printing still binds a "New" report to PurchaseRequisition2 in dsInventoryR and any other report to the report view.